When a baseline payload has only UEM GPO files and no other kinds of entries, the UEM files are not consolidated. The original, unmerged UEM list comes through, even though merging happened. The merged UEM entries should be used whether or not non-UEM entries exist, so payloads stay consistent.

ConsolidateMetadataCollection returns the merged UEM entries followed by the non-UEM entries. Today it falls back to sourceMetadataCollection in three cases: mergedMetadataCollection is null, it is empty, or nonUemMetadata has no items. That third case is the bug. A collection made entirely of UEM files gets merged, and then the merge result is thrown away because there is nothing else to append. The doc comment even records this as "the unmerged UEM files stay listed," so the behavior is deliberate but wrong.

The fix is to drop the non-UEM condition and keep only the null/empty guard. With no non-UEM entries, the result is then just the merged UEM list. I'll update the summary comment to match. A test should cover a source list made only of UEM metadata and check that the result equals the merged entries. It should also cover the mixed case and the empty-merge fallback, which should still return the source list unchanged.